A human can stand with the ball and no CPU defender comes to take it in two situations. The first is when the ball is his side's and every rival is far away: the first coverer gives up and drifts back to formation. The second is when a nearby rival is busy marking a team-mate of the carrier. The carrier should be pressed and dispossessed in both cases, because idling with the ball must not be safe.

In the update of PlayerCover, any coverer whose opponent is farther than m_fMaxDistance falls back to toFollowFormation. That is right for the secondary markers. For the first coverer it is wrong: he is the one meant to press, so if the carrier sits deep in his own half with every rival far off, no one ever comes. I'll exempt m_bFirstCoverer from the distance check and keep it for the others, so far opponents are still left to the formation. The second gap is a rival who is marking a man while a different rival carries a contested ball. He keeps shadowing his man even when the carrier is right next to him. After the existing null and opponent checks, when the ball's owner isn't m_oOpponent, I'll call checkPressCarrier() and return early if it takes over. That helper is probably the same press path used from formation, but I still need to check that it only fires for a predicted player and a contested ball, so markers don't abandon their men whenever anyone has the ball. The class summary needs updating to describe both rules.

The existing test IdleCarrierIsPressedByTheNearestRival should become a theory with three cases: the rival in formation, the rival marking a team-mate, and all rivals far. The carrier goes deep in his own half. The test should assert that the ball ends with the rival team rather than with a specific player, and it needs a longer step budget because the far case has a long run.